On each joystick, the select button (button 9) acts as a second start button, and there is no way to send a select press. Games and menus that tell select apart from start can't be driven from the pad. Button 9 should send select.

The default mapping in ZJoystickInstance fills m_JoystickMapping with ZJoystickMapItem entries that pair a ZJoystickEvent.DigitalButtons value with an input name built from the joystick id ("joystick N button K"). Index 6 pairs eStart with button 8, and index 7 pairs eStart again with button 9. This looks like a copy-paste slip. Both physical buttons end up reporting start, and nothing in the default layout ever produces select. The fix is to give index 7 the eSelect value. I'm keeping the input-name string and the array slot as they are, so the button numbering stays put.

I need to confirm that DigitalButtons actually defines eSelect, and that whatever consumes these events handles select. That code probably handles it already, since the enum seems built for a full pad, but it still needs a look. SetMapping(layout) may build its own table that overrides these defaults. If it does, it should be checked for the same mistake. A test should pin down that, on the default mapping, button 8 yields eStart and button 9 yields eSelect for any joystick id.